Buying the extra-moves boost in a Bonus Fifteen level raises that level's move limit for good. Retries and later plays then start with the inflated limit. A level with no move limit also makes the star calculation divide by zero. Each attempt should start from the level's own limit, and a limit-free level should earn full stars.

Right now InitGame keeps whatever currentLevel already holds, and calculateLevelStar divides moveCount by BonusFifteenLevelsManager.activeLevel.moveLimit. Because addMove raises activeLevel's moveLimit, and activeLevel is probably the same object as the entry in the level table, a boost leaks into every later attempt. I'll have InitGame fetch the level again with getLevel(currentLevel.level) and take a copy of it, assigning it to both currentLevel and activeLevel. The copy is a shallow MemberwiseClone, which is enough for the moveLimit field. Resetting moveLimit by hand on retry would be the other option, but that would mean tracking every place that changes the limit.

In calculateLevelStar I'll return 3 when moveLimit is 0 or below, before the division runs. Make Fifteen gets the same two fixes. The tests should check that retry after a boost shows the table's own limit, that the table entry itself stays unchanged, and that a zero limit gives 3 stars.